When a product or service is loaded and one of its unit or scale lookups comes back empty, the unit combo box keeps whatever text it showed before. That is often the previous item's units, which is misleading. In that case the combo should show nothing.

Right now the code builds comboBox2.Text from the first row of unitbigTable, unitlittleTable, unitthirdTable and scaleTable. The result looks like "box(12) - piece(1) - gram(0)". The whole expression sits in a try with an empty catch. If any table has no rows, indexing Rows[0] throws, the catch swallows it, and the combo keeps its earlier text. After browsing from one item to another, that stale text looks like the new item's units, and that is the real problem.

The smallest fix is to set comboBox2.Text to string.Empty inside the catch. I could instead check each table's Rows.Count before building the string. But the existing try/catch already marks the "something is missing" path, and clearing the text there handles any failure in the expression, including a missing column. The comment above the block currently says the text is left unchanged, so I need to update it to say the text is cleared. A test should load an item with full unit data and then one with an empty unit table, and check that the combo text ends up empty.